Steam stats written by a test only last for that test process, so a later run of the game cannot read back a user's online wins. Stats should persist per user across processes. Test runs must keep them in a folder of their own, not the home folder.

Today the test Steam users keep their stats per user for the life of the process. The "another machine" check in SteamTests only proves that a fresh in-process Game reads the counts back. A separate player process never sees them. Once the Steam layer stores stats on disk, which probably happens elsewhere, an unsandboxed test run would write into the user's home folder. I choose the folder through an environment variable, FOOTSIES_STEAM_DIR, because the Peer processes inherit the environment and so share the run's folder without new command-line plumbing. A module initializer in the test assembly sets the variable before any test runs. Each run gets its own temp folder, named with a GUID.

The folder is deleted at ProcessExit. An IOException there is swallowed, since a leftover temp folder should not fail the run. The test should launch a new Peer process as the same user, make it open the online menu, and check that it shows a total of 1 win. That needs Peer to become internal.